The channel-handler interface has member names that are inconsistent across its implementations and don't say what each call means. FrameProcessor still uses StartBlock, Abort and Disconnect. Bring it in line with names that describe the terminal setup, the remote EOF and the channel close, so every handler agrees and the calls are clear.

FrameProcessor implements ISshWriter explicitly with StartBlock(id, contentBytesCount, contentMaxBytesCount), Abort() and Disconnect(). StartBlock is an empty body. Abort and Disconnect both call CloseAndFinish. The interface now documents its members as SetTerminal (the terminal type, columns and rows), Attach, Start, Write, CloseInput (called when the other side sends EOF) and Close (called when the channel closes). SocketTransport and TransferSession use those names, and QueuedStream calls writer.Close(). Because the implementations are explicit, FrameProcessor no longer matches the interface until its members take the same names.

I rename StartBlock to SetTerminal, Abort to CloseInput and Disconnect to Close. I keep the bodies as they are, so SetTerminal stays a no-op and both CloseInput and Close still end in CloseAndFinish. I leave the parameter names alone, since renaming them doesn't affect the interface mapping. Any other callers that still use the old names probably need a look. A test should check that a remote EOF and a channel close each still finish the processor exactly as before.